The card management view model stores its collaborators and state in fields with meaningless names such as bvp, bvw, bvx, l, m and n. Anyone reading the authentication flow, the card list loading or the bank website link has to trace every field back to the constructor or a property to learn what it holds. I want every private field in this class to have a descriptive name that states its purpose. Behaviour, public properties and the constructor signature must stay exactly as they are. This is a readability cleanup that makes future maintenance and review possible.

At the moment CardManagementViewModel keeps eight injected or transient objects in fields named bvp through bvx. It also keeps an authorisation flag in bvw, the backing stores for Items and Cards in bvy and bvz, and three more backing values in l, m and n. The constructor makes the mapping clear for the services. bvp is the card management process service, bvq the external program service, bvr the fingerprint service, bvs the biometrics helper, bvt the text input alert service, bvu the master key service and bvv the alert service. The others I infer from how they are used. bvw is set from KeepUserAuthorised, cleared on disappear and on DeviceLocked, and set by the fingerprint and passphrase checks, so it records whether the user is currently authorised to see unmasked cards. bvx is only created and cleared in OpenAuthentication around the fingerprint request, so it is the fingerprint cancellation source. l backs ShouldShowAddToWalletButton, m backs SelectedCardPosition, and n holds the bank's new-card URL that Start fetches and OpenBankWebsiteSafely opens.

Nothing here is functionally broken. The problem is that the names carry no meaning, so every reader has to rebuild this mapping by hand. That matters most in the authorisation logic, where a single boolean decides whether card numbers are masked. Confusing it with another field would be easy.

I'll rename each field following the underscore-prefixed camelCase convention, with names taken from the role each one plays. The services become _cardManagementProcessService, _externalProgramService, _fingerprintService, _biometricsHelperService, _textInputAlertService, _masterKeyService and _alertService. The state becomes _isUserAuthorised, _fingerprintCancellation, _items, _cards, _shouldShowAddToWalletButton, _selectedCardPosition and _newCardUrl. I'm deliberately not converting the fields to auto-properties or readonly fields, not changing the `this.` qualification style, and not touching logic. A pure rename keeps the change trivially reviewable. Any structural tidy-up can follow on its own.

The part that needs care is catching every use. The fields are private, but they are used throughout Start, OnViewModelWillAppear, OnViewModelWillDisappear, OpenCardSafely, the unmask path, Initialize, GetCards, CreateCardViewItem, DeviceLocked, OpenAuthentication, the passphrase fallback and OpenBankWebsiteSafely. Some references have the `this.` prefix and some do not, and the single-letter names l, m and n occur inside many other words, so a plain textual search is not enough. A compiler-assisted rename is the reliable route. The property getters and setters for ShouldShowAddToWalletButton, Items, Cards and SelectedCardPosition must keep their public names, so any bindings in views are unaffected. SelectedCardPosition's setter must still call SetLastSelectedCardPosition before storing the value. Cards must still raise NoCardAvailable as well as Cards.

Because the fields are private, no other file should need to change. There is one thing I should still check: whether anything reaches these members by name through reflection or string-based binding. Nothing in this class suggests it, but it is worth a quick search for the old names across the project.

A test for this would pin down that behaviour is unchanged. Once authorised, OpenCardSafely should navigate straight to CardDetailsViewModel without prompting. DeviceLocked should clear authorisation so that newly built items come back masked. A failed or cancelled fingerprint request should leave the user unauthorised. Setting SelectedCardPosition should still forward the value to the process service. A successful build, together with tests covering those paths, should be enough to show the rename is faithful.